The UnityAds ad controller is full of misspelled names: the public static banner registry `registerdBanners`, its backing field, the `UnityId` fields that hold AdMob unit ids, `LoadInterial`, and a stray `banner2`. Clean these up so the code reads correctly and tests reference the correct public name.

UnityAds keeps a static, lazily created dictionary of banners keyed by scene banner id. Its backing field is `_refisterdBanners` and its public accessor is `registerdBanners`. ShowBanner reuses an existing entry or creates a banner through AndroidAdMobController and registers it. Because the registry is static, a banner made in one scene is shared by later instances. Nothing about that behaviour needs to change. The problem is naming only: the typos make the public property awkward to find and call. The unit id fields say "Unity" but hold AdMob ids, which misleads readers. The same pass can rename `LoadInterial` to `LoadInterstitial` and make `isRewardedVideoReady` return `Advertisement.IsReady` directly.

`registeredBanners` is public, so every caller has to be renamed with it. The test in RuleTests is one of them, and any other scripts probably need a search as well. The test stays the same in substance. It checks that `Banner_UnityAds` has ShowOnLoad false, that after going Home the log holds exactly one AdMob banner request, and that the registry still holds that single instance.